In the composite-member (複合部材) table editor, saving can store empty rows that were added but never filled in, especially on Mono, where the grid creates its new row ahead of input. A save that fails validation also leaves the grid in a bad state. Blank rows should be dropped on save. After a failed save the parts grid should show the table properly again, and adding a row with no name selected must not crash.

Today the OK handler calls frmTable.SaveTable with only the grid, table and file name. A row the grid started but the user never typed into is saved as a real row. m_Table_TableNewRow reads lstName.SelectedItem.ToString() with no guard, so it throws when nothing is selected in lstName. SaveTable is getting autoColumns and will end the grid edit, unbind the grid and drop blank added rows. This form has to pass "F_Name" and "F_Order": TableNewRow fills those two in by itself, so a new row always has values there even when the user entered nothing.

On failure SaveTable rebinds with the DataView it took from dgv. This form filters rows by the selected name, so I also clear DataSource and call ShowParts to rebuild the filtered view and its column setup. I am also narrowing the F_Parts column from 190 to 170. A test should check that a row with only F_Name and F_Order filled is not saved. It should also check that a save rejected by validation leaves the parts of the selected name visible, and that a new row with no selection raises no exception.